When a shipping order is split, the suffix of the new split number comes from counting every order whose ID merely contains the base number. For example, SO10 also counts SO100 and XSO10. Suffixes should count only the base order and its own splits, so new numbers are correct and collision-free.

The method first takes the base number as the text before the first '-' in SHIPPING_ORDER_ID. It then counts shipping_order rows whose SHIPPING_ORDER_ID contains that base and formats the count as a two-digit suffix. Contains is a substring match, so base "SO10" also matches "SO100", "SO100-01", or any ID that has "SO10" in its middle. The count is inflated, and the generated suffix can skip numbers or land on a value that doesn't reflect how many splits the order really has. The fix is to count only IDs that equal the base exactly or start with the base followed by "-". That is the same shape the method produces when it returns ordernum + "-" + splitno.

I'm keeping the counting approach, the "00" format (three digits from 100), and the split on the first '-'. Only the match condition changes, and I'll update the comment to match. Equality plus StartsWith should still translate to SQL in the queryable, but that probably needs checking with the repository's provider. A test should cover "SO10" with neighbouring "SO100" and "SO100-01" rows present, and confirm they are not counted.